Editing or deleting a slip the server already holds only works if the request goes through right then. If the device is offline, or the server answers with a status the store treats as retryable, the edit or delete is silently lost. The next refresh brings back the old version, or the slip the user deleted. Unsent new slips already wait in the backlog and are retried. Edits and deletes of synced slips should wait the same way, survive a restart, and reach the server on the next flush.

Today `EditAsync` and `DeleteAsync` treat a slip in one of two ways. If it is still in `_outbox`, meaning never created on the server, the backlog entry is changed or dropped. Otherwise the code fires `SlipsApi.Update` or `SlipsApi.Delete` through `TryAsync` and ignores the result. `FlushAsync` only ever sends `SlipsApi.Create` for what it finds in the outbox, so there is nowhere to park an update or a delete that failed. The refresh path then replaces `Slips` with the server list plus the unsent outbox entries, and the old state comes back.

I would rather reuse the outbox than add a second queue. `PendingSlip` gains two flags: `Sent` means the server already has this entry and it is an edit, and `Gone` means it is a delete. Both default to false, so existing create entries and old outbox files stay valid. The outbox reader and writer in the files class need to read and write "sent" and "gone". In `FlushAsync`, the request is chosen from the flags: Delete if `Gone`, Update if `Sent`, Create otherwise. The existing stop on null or `Retry` still holds. On failure, either a null answer or `Retry(answer.Status)`, edit and delete call `Enqueue` with `Sent: true`, and delete also passes `Gone: true`.

Several places need care. In refresh, sent entries must not be appended as extra cards, because the server list already has them. So the "mine" filter now skips `p.Sent`, and only unsent creates ride along. In `DeleteAsync`, the backlog check must only match unsent entries. A sent entry that gets deleted must not count as "never reached the server", or we would skip the server delete. For a sent slip I first drop any pending edit of it, since a delete supersedes it. If the delete goes through, I save the trimmed outbox. If not, I enqueue the delete. The delete uses `_owner!` as the owner, which I should double-check is always set at that point. The unsent-entry branch of `EditAsync` still needs a look, to make sure it does not mistake a queued sent edit for a create. Whether `Enqueue` replaces an earlier entry for the same id or appends behind it also needs checking, so that two queued edits do not pile up or apply out of order.

Tests should cover several cases. An edit that fails with null or a retryable status lands in the outbox as `Sent`, and the next flush sends Update rather than Create. A failed delete of a synced slip queues `Gone`, replaces a pending edit of it, and flushes as Delete. Refresh does not duplicate sent entries. The outbox round-trips the new flags, and an old file without them loads as creates.